The selection control and its grid cell show wrong or no text after a value is set. For the object-key selection type, the stored value is a list item whose tag carries the object key, but the label logic checks for a bare key and never finds one, so the referenced object's name never appears. When a key points to an object the server can no longer find, the label should read as a deleted object, but an exception is thrown instead. The browse, driver, open and save types should keep displaying their stored string.

The display code switches on the selection control type. For Browse, DriverSelection, Open and Save it checks that `Value` is not null and casts `Value` to string, either for `_ctl.Text` or, in the cell, for `SetValue(this.RowIndex, …)`. For the object-key case it tests `Value is ObjectKey`, checks that the key has a `ClassType` and a non-empty `Values`, calls `ClientServerConnection.Instance.FindObject`, puts either the object's `ToString()` or the `DeletedObject` resource text on the label, and then always calls `Dispose()` on the result.

There are two faults. The value reaching the object-key branch is a `ListViewItem` carrying the `ObjectKey` in its `Tag`, so `Value is ObjectKey` is false and the lookup path never runs. And when `FindObject` returns null, the conditional already falls back to the deleted-object text, but the unconditional `doTagValue.Dispose()` then dereferences null. Because that happens inside a `try`, what the user sees depends on the catch block, which I still need to check. Either way, the missing-object case does not end cleanly.

For the object-key branch, I'll read the key from `(Value as ListViewItem).Tag` in the type test, the class-type and values checks, and the `FindObject` call. I'll only call `Dispose` when `doTagValue` is not null, and leave the label fallback as it is. For the string types, I'll cast the backing field `_value` rather than the `Value` property. The `Value != null` guards stay. The property getter probably no longer hands back the raw string now that list items flow through it, and casting it to string would then fail. The field holds what was actually stored. I could have added a type check on `Value` in each string branch, but reading the field keeps those branches as simple as they are now. I still need to confirm the getter's behaviour, so that I know the field really holds the string in every path.

Edge cases: if `Value` is not a `ListViewItem`, the `as` cast yields null and reading `.Tag` throws. That stays inside the `try`, but I should check that the catch leaves the label sensible. A key without a class type, or with an empty `Values`, still goes to the inner else, which the comment says clears the label. Both the control and the cell string paths need the same `_value` change, so the cell's Browse and DriverSelection paths get it too.

A test should cover four cases. A list item tagged with a resolvable key shows the object's text. A tagged key the server cannot find shows `DeletedObject` and raises no exception. A key with no class type or no values clears the label. Each string type displays the stored path in both the control and the grid cell.